In the world clock window, removing the only time zone and then clicking the remove box on the blank row leaves the zone count wrong, so a zone added afterwards is not counted correctly. Redrawing the clock also leaks drawing resources on every redraw.

`tzonecount` holds the index of the last zone, so removing the only zone leaves it at -1. The mouse handler treats any click inside the remove box's range as a removal of row `num3`, even when that row is the blank one shown for an empty list. Probably the count then drops again, and the next added zone ends up at the wrong index. I'll require `num3 <= tzonecount` before removing anything, since a row past the last entry has nothing to remove. A test should remove the only zone, click the blank row's remove box again, add a zone, and expect `tzonecount` to be 0.

The redraw creates a new bitmap and `graphics` each time and never disposes either. I'll dispose `graphics` once drawing is done. I'll also keep the old `pictureBox1.Image`, assign the new bitmap, and only then dispose the old one, so the picture box never holds a disposed image.